The bar piece editor returns bare numbers from getEditType and isCloseEnough: 6 for the edit type, and 0, 5 and 8 for closeness. Their meaning is unclear without cross-referencing PieceEditorConstants. They should read as the named editor codes the rest of the editor code uses, so callers and maintainers can follow the handle logic without decoding numbers.

Today getEditType returns 6. isCloseEnough transforms the bar's bounds, then compares the event's x (for a horizontal bar) or y (for a vertical one) against the bounds origin plus the handle box offset. Points before that boundary return 0. Points after it return 5 for horizontal and 8 for vertical. Those values stand for DRAW, NOT_CLOSE, NORTH_CLOSE and WEST_CLOSE in PieceEditorConstants, and sibling editors already use some of those names, for example in switch cases. I'll swap each literal for its constant and reword the summary comment the same way, so it names NOT_CLOSE, NORTH_CLOSE and WEST_CLOSE instead of numbers.

I won't add a local enum or new constants. The shared constants are what callers compare against, and a second set risks drift, which is the same trap the border editor's doc warns about between BorderPiece edges and close codes. The same cleanup is worth doing across the other editors that still return 6, 9 or 10, mapping them to DRAW, MOVE_CLOSE and HAND_CLOSE. Behaviour must not change, so a test should check that a press left of the handle on a horizontal bar still yields NOT_CLOSE (0). A press right of it should yield NORTH_CLOSE (5), and a press below the handle on a vertical bar should give WEST_CLOSE (8).